When a shed is offset so that its south column line sits at y 0, the east–west roof bracing loses its last step. It should run all the way from the north column line to the south one, wherever the origin lies. Otherwise the bracing leaves part of the bay uncovered.

The method builds the list of y positions where each bracing cross steps across the bay. For each inner division it picks the purlin station closest to the ideal distance, using FirstOrDefault(), which gives 0 when yStations has run out. It then adds maxY and minY, and filters out every zero as a way to drop those placeholder picks. That filter cannot tell a placeholder from a real coordinate. When the model's OffsetY puts the south column line exactly at 0, minY is 0, so it is thrown away and the last segment of the bracing disappears.

I'd rather make the fallback harmless than keep trying to detect a sentinel. If FirstOrDefault falls back to minY, an empty pick simply duplicates a value that is already in the list. Distinct() then removes it, and the zero filter can go. Removing minY from yStations when it isn't there does nothing. The test should pin down a mono shed shifted 180 south, with its stations expected at 11640, the split purlin minus 180, and 0.